At startup the menu applies a different resolution for the MIDDLE and LOW graphic settings than the graphic toggle applies for the same settings. A player's resolution then depends on how the setting was reached. Each setting should give one resolution whichever path applies it.

When `mainbar` starts, it reads `PlayerPrefs` "graphic" and calls `Screen.SetResolution` with the stored width and height. For MIDDLE it scales them by 0.65 and for LOW by 0.4. The comment there says `ui_graphic` uses 0.7 and 0.5 for the same settings. So the label reads the same, but the resolution changes after a restart. I will make the startup scales 0.7 and 0.5, the values the toggle applies. The toggle is what the player uses to choose a setting, so what they saw when choosing should be kept. The comment only records the mismatch, so it goes once the values agree. HIGH is left as is.

`MenuTests` has to change with it. With the base width 1280, MIDDLE was 832 by 467. The 467, not 468, probably comes from the 0.65f float being cast to int. MIDDLE becomes 896 by 504 and LOW becomes 640 by 360, up from 512 by 288. These figures imply a stored height of about 720. The test should pin exact pixel sizes, so any drift between the two code paths, or any truncation surprise, shows up at once.